The battle-data assembly and background save code in onApplicationLaunched has small bits of needless ceremony: a stage variable that is used only once, and an explicit ThreadStart wrapper around a lambda. Tidy these up for readability while keeping behaviour identical.

Right now the code calls StageManager.Instance.GenerateStageData() into a local cStage and then assigns it to battleData.stage. Nothing else in this stretch uses cStage, so the local adds a name without adding meaning. A little further down, the save thread is built as new Thread(new ThreadStart(() => AysncSave(battleData))). The compiler already converts the lambda to ThreadStart, so the explicit delegate is noise. The AysncSave spelling looks odd, but renaming it would reach past this method, so I leave it as it is.

I plan to assign the generated stage straight to battleData.stage and pass the lambda directly to the Thread constructor. The lambda takes no parameters, so the ThreadStart overload is the one chosen and not ParameterizedThreadStart. The call order stays the same and the lowest thread priority stays the same. I don't think a new test is needed. Any existing save-path check should still pass unchanged.